The TTMS tax export in this report window has several faults. A bad date entry, such as a non-numeric year, is logged but the load still runs on stale dates. Ticking both the address and levy filters keeps rows that have either one rather than both. A seller with no address stops the export partway through, and a missing economic number is written as null. The purchase and sale invoice counts and totals show in each other's boxes. The season header is always saved as season 1. The export should be correct and complete for the season or date range chosen.

I start with `searchEncourage`. It fills `datestarto` and `dateendo` for `FillPerson` and returns false only when date mode is missing a date. If anything throws, for example `int.Parse(txtYear.Text)` on a non-numeric year before `getSesonDate`, the catch logs through `ClassExceptions.exeption` and the method still falls through to `return true`. The caller then loads with whatever dates the fields already hold. That is silently wrong data. The final return should be false, so a failure blocks the load the same way a missing date does. The success paths must still return true, and I need to confirm that they return inside the try and do not rely on reaching the end of the method.

The filter step has three branches. The address-only and levy-only branches each compare a field to the empty string. When both checkboxes are ticked, the current query uses `||`, so it keeps a row with either field. That is wider than either single filter, which is not what ticking two filters means. I change it to `&&` so the result is narrower than each single filter. Null values still pass these `!= ""` tests. That is unchanged, and the export step has to cope with it.

That leads to the export loops. Each one reads `ForoushandeAddress.Length` directly before cutting the address: over 40 becomes the first 39, and in one sales path over 30 becomes the first 29. A null address throws, the outer catch takes it, and the export stops partway with some rows already inserted. I want a null address written as an empty string and the truncation limits left exactly as they are. So each of the four places gets a null check before `Length` and `?? ""` in the else branch. `ForoushandeEconomicNO` is passed through raw in three places, while the national code next to it already maps null to "". I give the economic number the same treatment, so a null never reaches `AddWithValue`, where it would leave the parameter without a usable value. I also update the comments that describe the old behaviour.

The summary boxes are next. `txtFactorKharid` and `txtKolKharid` get `k1`/`k2`, and `txtFaoctorForosh` and `txtKolForosh` get `f1`/`f2`, yet the figures show up in the opposite boxes. The counters were probably named after the seller-side fields rather than the report's direction. I keep the counters as they are and swap the assignments. Before I do, I need to check where `k1`, `f1`, `k2` and `f2` are incremented, so that I am sure the swap lands each figure in the right box and does not just move the mistake.

The header rows in `Foroush` and `Kharid` hardcode `HCFaslTypeCode` as 1. In season mode the chosen season is `cmbSeason.SelectedIndex + 1`, the same 1 to 4 value already passed to `getSesonDate`. In date-range mode there is no season, so 1 stays the value there. I use `rbdate.IsChecked == true ? 1 : cmbSeason.SelectedIndex + 1` in both inserts. The `== true` matters because `IsChecked` is a nullable bool. `HCYearCode` still parses `txtYear.Text`.

Tests should cover these cases. `searchEncourage` must return false for a non-numeric year in season mode. With both filters ticked, a row that has only one of address or levy is dropped. A null address exports as "" without aborting. Addresses of exactly 40 characters, and 30 on the short path, are kept whole, while longer ones are cut to 39 or 29. A null economic number becomes "". The purchase and sale counts land in their matching boxes. A header saved in season mode with the third season selected carries code 3, and one saved in date mode carries 1.